The sensor manager's listener bookkeeping is hard to read. The same listener handler goes by a different local name in each of the register, unregister-one-sensor and unregister-all paths, and the per-sensor table that throttles delivery is named as if it held a frequency. It actually holds a divisor: the requested delay divided by the sensor's minimum delay, used to deliver every Nth event. I want the names to be consistent and to say what the values mean, so the throttling logic is easy to follow and review. Event delivery behaviour must stay exactly the same.

Today the three places that look up a listener's handler in m_ListenerVector each pick their own local name. Registration uses pHandle, and both unregister paths use handle, for what is a SensorListenerHandler. The dispatch loop already calls the same object handler. Someone reading across these methods has to confirm each time that the names refer to the same thing. I will call it handler everywhere, matching the type name and the dispatch code.

The more misleading name is m_SensorFreq on SensorListenerHandler. AddSensor fills it with the integer quotient of the requested delay and sensorImpl.MinDelay, and raises it to 1 when the quotient is 0. The comment there already explains it in divisor terms: Game at 20000 µs against a 10000 µs MinDelay gives 2, so every second event is delivered. The dispatch loop delivers only when m_RollingCount modulo this value is zero. So the value is a divisor, not a frequency. A larger number means fewer deliveries, which is the opposite of what "freq" suggests. The comment in the dispatch loop also calls it the divisor. I will rename the field to m_SensorDivisor so the code and its comments agree.

I chose a rename over changing what the field stores, such as keeping a real rate in Hz. The modulo test against a rolling count only works with a whole-number divisor, and any other representation would change behaviour and need its own reasoning about rounding. A pure rename keeps the arithmetic, the clamp to 1, and the reset to 0 in RemoveSensor exactly as they are. The field is public, so I still need to check the rest of the project for any other reference to m_SensorFreq. I expect every use is in this file: the declaration, the allocation in the constructor, AddSensor, RemoveSensor and the dispatch check. All of them have to change together or the build breaks, which is at least a loud failure.

I will leave the edge cases alone rather than add fixes. The divisor stays clamped to a minimum of 1 when the requested rate is faster than MinDelay. The first event is still always delivered because a rolling count of 0 passes the modulo test. RemoveSensor still zeroes both the divisor and the rolling count for that sensor index. Whether the dispatch loop can ever reach the modulo with a zero divisor depends on its mask checks. That is worth a look, but it is unchanged here and outside a naming cleanup.

The local renames are mechanical. In each of the three lock blocks the handler is found with Find, tested for null, and then updated or removed. The unregister path removes the handler once its m_SensorMask reaches zero, and the unregister-all path removes it outright. Both then call HandleGlobalSensorMask as before. None of that control flow moves.

Since nothing observable should change, a test should pin the throttling behaviour so the rename can be checked against it. Register a listener at a delay twice the sensor's MinDelay and confirm that events 0, 2, 4 and so on are delivered. Register faster than MinDelay and confirm every event arrives. Unregister and then re-register the same sensor and confirm the first event after re-adding is delivered. Also check that removing a listener's last sensor removes its handler, so it no longer receives events.